The door service router driver treats command lines numbered 121 as a door schedule download, but 121 is already what 008 writes for its areas. An area command can then be taken as a door schedule download. Door schedule downloads need a number that nothing else writes.

Today UDLGuiCommands gives DOWNLOAD_DOOR_SCHEDULE the value 121. That value sits right after SET_UNLOCK_SCHEDULE at 120 and before RESET_RELAY_SCHEDULES at 122. The summary says only 108-120, 307-311 and 910 come from the driver's comments, so 121 is one of the numbers picked here, and it clashes with what 008 writes for its areas. I can't use 123 or any nearby free slot, because that range is the shared GUI numbering and could clash again. I'm moving it to 1120, which keeps a visible tie to 120 and sits outside the used ranges, and I'll note the reason in the summary. Whatever writes the door schedule download line has to use the enum rather than a literal, and that still needs a check.

While I'm here, events set DeviceID to the sub-controller number. Each lock is its own sub-controller with a single reader R1, so DeviceID should be 1. A lock-level test should pin down two things: both locks get their R1 rows, and a command file on line 121 is not handled as a door schedule download.